When the server corrects a past input, the client-side prediction should move that input and every input stored after it by the same gap between the client and server values. Today only the corrected entry ends up right: later positions lose the offset, and later yaw and pitch are not updated at all. This makes the player snap or drift after each correction.

In both `CorrectInputs` overloads of `Player_Prediction`, the first entry is overwritten with the server's value, either position or view. The loop then takes each delta as `inputBuffer[i + 1]` minus `inputBuffer[i]`. On the first pass, `inputBuffer[i]` already holds the server value, so the delta is the client's next value minus the server's value, and the gap is cancelled out. I fix this by reading the stored value before the overwrite and carrying it forward as `previousPos` or `previousView`, so every delta is taken between the client's own stored values. The view loop also adds to `view` without writing it back, so I also set `yaw` and `pitch` on each later entry.

The test should use values where the old arithmetic clearly gives the wrong result. It stores three inputs, with `posX` of 0, 1, 2 and `yaw` of 0, 5, 10. The server reports 10 and 20 for the first one. It then expects the stored values to be 10, 11, 12 and 20, 25, 30, and `targetPos.x` to be 12. I read `bufferIndex` before storing the inputs to get the first index. The Vector2 overload is called by explicit reflection with its parameter types, because the helper would probably pick the wrong overload.